An hourly schedule whose end date falls before its next computed run still reports that run as due. GetNextExecution should return no next run once the end date has passed, so jobs never fire after their schedule is meant to stop.

Today GetNextExecution advances from LastExecutionDate by the interval and returns that time converted to UTC. It does this without checking the computed time against the end date. Take an hourly schedule that last ran 30 minutes ago and ends 40 minutes after that run. The next slot is an hour after the last run, which is past the end. It comes back as a real next run anyway. The fix is to compare the computed lastRun with endTime just before the conversion and return null when it is later. Checking there, not inside the stepping loop, covers every interval type at once. A run landing exactly on the end date stays allowed, because the comparison is strict.

The fix comes with a few related corrections. ReorderDaysOfWeek now rotates the list by where the start weekday actually sits in it, not by a fixed Monday-based index. With one weekday, the end-date computation for exact runs steps 7 × Interval days. DaysOfWeek and TimeZoneId are now carried across the view-model mappings. In this test file I add a unit test that builds that hourly, UTC schedule and asserts that GetNextExecution returns null.